DIM Point has a name and a length formatter, but running it does not yet let anyone measure on the scan. Users want to click two points on the point cloud and get the distance. They want to repeat this for as many pairs as they need, with each distance staying visible in the 3D view until they press Esc. If the in-view display is unavailable, a dialog showing the distance is enough.

Separately, the tee and tap fitting commands should target round duct and conduit. Those are the round kinds these fittings are meant for.

In the command class, DIM Point has only its tool name and FormatLength. FormatLength gives millimetres unless the unit mode is 'Auto'; in that mode it uses the project format and adds a symbol when the project shows none. Nothing here turns clicks into a measurement. Point Info and the MEP click tools are getting the same treatment, and they share one pattern. First they check that the active view shows point clouds. Then they load FitSettings, open one pick session with PipeFitPicker.StartPickSession, and call PickFitPoint in a loop until OperationCanceledException. I want DIM Point to follow that pattern so it snaps and behaves the same way. I don't want it to have its own picking.

Each pair of picks gives a label from FormatLength on start.DistanceTo(end). The label goes to the log, and the segment goes to Accounts.DimPointServer, which I attach up front, followed by a view refresh. When Attach returns null, the preview service isn't there, so I fall back to a TaskDialog per distance. I could create real dimension elements instead, but that needs transactions and leaves things in the model. The request is for measurements that exist only while the tool runs. So a finally block clears the server and refreshes the view, and this also runs when Esc ends the loop.

There are edge cases. Without an active document, or outside a 3D view, or with no cloud shown, the command stops with a UtilityException and a clear message. If the user presses Esc after the first point of a pair, that half pair is simply dropped. The result is Succeeded only when at least one distance was measured; otherwise it is Cancelled. Only OperationCanceledException is caught, so other failures still surface, and the cleanup in finally still runs for them.

The fitting commands also need changing. The MEP code now thinks in round versus rectangular, and IsRound treats Pipe, RoundDuct and Conduit as round. So TeeFitting should return MepKind.RoundDuct instead of Duct, and TapFitting should return MepKind.Conduit instead of CableTray. I should check whether Duct and CableTray still exist in MepKind, and whether anything else still uses them. Tests should cover three things for DIM Point. The result must be Cancelled on immediate Esc and Succeeded after one pair. The server must be cleared on every exit path. The dialog path must be used when no server attaches. Tests should also check that the two fitting commands report RoundDuct and Conduit.